The variable that holds the located DgnCustomAttributes schema is named `dimSchema`, which suggests a dimension schema. That makes the code that builds the ItemIdentifiesHost custom attribute misleading to read. The name should say what the variable actually holds, with no change in behaviour.

The method looks up the "DgnCustomAttributes" schema with `LocateSchemaInScope`, using an exact version match on 1.0 in the active DGN file's scope. It keeps the result in a local called `dimSchema`. That local is null-checked, and then `GetClass("ItemIdentifiesHost")` is called on it to create the custom attribute instance whose ShouldIdentifyHost is set to false. Nothing about dimensions is involved here, so the name is probably left over from a copied snippet and confuses anyone reading it. I'll rename it to `customAttributesSchema`, which matches the schema name passed in.

This is a purely local rename. I only need to update the null check and the `GetClass` call, and I should quickly confirm there are no other uses of `dimSchema` further down the method. Behaviour stays the same. When the schema is absent, the class is still built without the attribute, as the existing comment says. No new test is needed beyond the project still compiling and any existing checks on the created class still passing.